The T12011Client class is spread over several source files, but not every piece is declared as part of one class, and some pieces repeat the same attributes and members. The project cannot build the client as one type. Every piece should join into a single class, with each member and attribute declared exactly once, so the T1 2011 calculations build and keep working.

This file declares T12011Client as a plain class marked [Serializable]. It also declares the Bankrupt and T1Info groups, the static TaxConstants and the YearEnd override, which returns TaxConstants.T1YearEnd. Other files already declare T12011Client as partial, or are being changed to do so. Their new calculation methods use T1Client.Bankrupt, T1Client.T1Info and TaxConstants directly. So this declaration has to become partial with the same base class and interface list. Members and attributes that another part probably already supplies must be dropped from here, or the compiler reports duplicates. The other fields stay here: T1License, the TP_80 family, TP80 and the TPF1YStringLengthMax constant.

I am not adding a second Bankrupt or T1Info. I am removing this copy and relying on a single declaration elsewhere. I still need to check that Bankrupt, T1Info, TaxConstants and YearEnd each remain declared in exactly one part. I also need to decide whether [Serializable] should stay on one part or go entirely, and check that nothing still serializes this client. A build is the main check. A test should confirm that YearEnd still returns the T1 year end and that code reading Bankrupt and T1Info still reaches the same groups.